When a user opens the photo gallery from this page, the code that sets the gallery's fonts from the app's font resources (Montserrat-Medium, Arial-Bold, Arial-Regular) casts those resources to OnPlatform<string>. The resources can no longer be read that way, so the gallery fonts are not applied reliably. The gallery should open and show its title, captions and count summary in the themed fonts, the same as the other photo galleries in the app.

Right now, this view builds the photo browser by casting each font resource to OnPlatform<string> and assigning the result to the string font properties. That assignment only works through an implicit conversion. The shared font resources have probably become plain strings, or Xamarin.Forms' OnPlatform no longer converts this way. Either way, the explicit cast to OnPlatform<string> will fail at runtime with an invalid cast, or it no longer compiles. I'll cast straight to string, since PageTitleFont, ImageTitleFont, ImageSubtitleFont and CountSummaryFont all take strings. The other gallery pages used (string)(OnPlatform<string>), and I'm moving those to the direct string cast too, so every gallery reads fonts the same way.

If any of these resources were still defined as OnPlatform in XAML, a direct string cast would throw. So I need to check that the resource dictionary defines Montserrat-Medium, Arial-Bold and Arial-Regular as strings. While I'm in this file, I'll also drop the using for DorraLio.Enums, which probably has no remaining references here. A test should open the gallery on both platforms and confirm it shows without a cast exception and uses the expected fonts.